In the DATEOF-to-DATEADD conversion, the parsed second argument lives in a variable named `mmm`, which tells a reader nothing. Give it a name that says it is a day count, so the translation logic is easier to read and maintain, with no change in behaviour.

When the code converts a DATEOF call, it parses `res[1]` as an int, recursively converts any remaining DATEOF in `after`, and then builds a `DATEADD(DAY, n, res[0])` expression. The parsed value is only ever used as the day offset, but it is called `mmm`. That name hides its meaning and could even suggest months or minutes. Renaming it to `days` matches the `DAY` unit it is emitted with. A rename is the smallest change that fixes the readability problem and leaves the generated SQL exactly the same.

I notice that both branches of the `> 0` check build the identical string, so the condition is redundant. I'm keeping this to a pure rename, though, and leaving that structure alone. The comment about `FormatException` on a non-numeric argument still holds. Since nothing outside this method refers to the local, nothing else needs to change. Any tests for positive, negative and non-numeric offsets should keep passing unchanged.